The start page never shows the most-frequently-used vault files, so opening a recent vault means browsing for it again. Its separator strip also ignores the current theme colors. When the start page appears, it should list those files and use the theme's separator color.

The page class declares events for opening or removing an MFU file, but nothing builds the file buttons when the page is created. It probably relies on the designer's implicit constructor, which only runs InitializeComponent. That leaves the button area empty and pnlSpacer with its design-time color. The fix is an explicit Sub New. It calls InitializeComponent first, then sets pnlSpacer.BackColor from UI.Theming.Colors.PaneSeparator, then calls PopulateFileButtons once.

I am building the buttons in the constructor rather than in a Load or VisibleChanged handler, because the host creates a fresh detail pane each time it shows one. UpdateUIColors now re-runs TreeView_AfterSelect for the selected node for the same reason: panes take their colors when they are built. So a theme change or a new MFU list should mean a new page, not a refresh of an old one.

CurrentScaleFactor starts at 1,1 so that any scaling code begins from "not scaled yet". I still need to check how that property is used elsewhere. PopulateFileButtons must also cope with an empty list.

A test should check three things. A new page shows one button per MFU entry. The spacer color matches PaneSeparator. A page built after a theme change picks up the new color.